In the resume-game browser, the details of the chosen save list each hero, but the hero's class does not come out correctly. The class name is looked up in the wrong text table. Each hero line should name that hero's class, so players can tell their saved parties apart. The browser test should hold this.

Today `ResumeBrowserListsSavesNewestFirstAndResumesTheChosenOne` only checks that `m_InfoText` contains "\nHero - ". Any class text, or none, would pass. The class name comes from the class row's `GetDisplayName`, which resolves `m_DisplayName` through `Google2u.TextMenu`. Keys such as STR_blacksmith probably belong to the `TextMisc` table, so the lookup there misses. The fix I want is to resolve the name through `TextMisc` and correct the doc comment to match. I do not want to patch the browser's formatting, because every place that shows a class name goes through this one method.

The test should assert the full fragment "\nHero - STR_blacksmith, ". That pins the class key sitting right after the hero prefix and before the next field. In the test environment the lookup probably hands back the key itself, but I still need to confirm how the localizer behaves when a key is missing. If it does return the key, the string would read the same from either table, and the assertion would not catch the wrong-table bug on its own. I'll also extend the J55 comment to say that the details show each hero's class.